The buy-cost lookup on the item facade gives callers raw ItemInfo objects. Anyone showing a price has to check whether each cost is a stat or an item and cast it to get the stat, the item code, the quantity and the icon. Callers that present costs want a simple, uniform cost description from the facade. Internal callers that need the underlying infos, such as ship equipment cost lookup, should keep working.

Right now GetBuyItemCosts looks up the item definition, gets its IBuyable capability, resolves the named buy method and returns GetCostsItemInfos of that cost as IEnumerable<ItemInfo>. Those infos are polymorphic: a stat cost is a StatTradeValueInfo carrying a stat, and an item cost is an ItemTradeValueInfo carrying a code. Every consumer has to type-test them. I want the public method to return a List<ItemCostResult> from Calnorex.Game.Facades.Results that flattens each entry into stat, item code, quantity and icon name. A stat cost gets code 0, and an item cost gets a null stat. Any other ItemInfo subtype gets both null and 0, which is probably fine but worth a check.

I keep the old behaviour under a new name, GetBuyItemCostInfos, so nothing about lookup changes. The equipment cost getter in the ships facade still takes FirstOrDefault of ItemInfo, so it moves to the infos variant. That is simpler than rewrapping the result back into an info. Other callers of GetBuyItemCosts still need a look. A test should pin down the mapping: a stat cost yields its stat with code 0, an item cost yields its code with a null stat, and quantity, icon and ordering are preserved.